When a bullet hits more than one character, each hit schedules its own delayed win or lose result, and the last one to fire overwrites the box. A hit on the wrong character followed by the right one ends up showing a win and marking the level completed. The first result to be decided should stand, and later hits should change neither the box nor the saved progress.

Today OnCollisionEnter tests every collision again. Any object with one of the fifteen character tags schedules a delayed Kazandin or Kaybettin, and nothing stops a second scheduled call from running after the first. Kazandin calls MadLevelProfile.SetCompleted before showing the box, and Kaybettin shows its own box with two callbacks. So a lose followed by a win shows the win and also records the level as completed. I plan to add a private bool on the mermicol instance. The first of Kazandin or Kaybettin to run sets it, and any later call returns immediately. The check has to come before SetCompleted so that a late win cannot save progress.

I could guard inside OnCollisionEnter or cancel the pending invokes there, but that touches all fifteen tag branches. Cancelling would also let the last hit win, not the first. Guarding the two result methods covers every branch in one place. Because the flag is set when a call runs, not at the collision, "first" means the first delayed call to execute. That is probably the first hit, but it depends on the delays each branch uses, so that needs a look.

The doc comment on OnCollisionEnter should say that only the first call decides. The test should hit Janitor, then Father 0.5 seconds later, and assert that "You lose" appears while neither "You win" nor "completed" does.